Land claims do not survive a server restart. After restarting on the same data folder, `/claimsadmin info` reports 0 chunks used for a player who claimed land, although the bonus chunks remain. The claim's settings are lost as well. Claims and all their settings should come back exactly as they were, because players expect their land to stay protected and configured.

On stop, the claim records are already written into the save game under "lorrotra:claims"; the test reads the owner UID back from that JSON. The bonus chunk grant also comes back on a fresh start. The claimed chunks themselves do not. The existing test even asserts "0 of 9 chunks used (2 bonus)" after `Host.Start(dir)`, so that loss is currently treated as expected. The likely cause is that on start nothing reads the saved records back into the live claim state, or only part of each record is read. I still need to check where loading happens and what it populates. I'd rather restore from the save game than recompute from the mod config, since the record holds per-claim state the config doesn't have.

The fix must restore the whole record: its chunks, its name and its permission flags. The everyone-may-open-containers flag is a good probe for the flags, because it only shows through behaviour. So the test sets that flag in Settings before stopping. After restart it expects "1 of 9 chunks used (2 bonus)" and "0: Home (1 chunks)" in `/land list`. Finally it has a second player, Bob, use a chest placed inside the claim, which pins down that the flag still grants access.